The arcing projectile reads and writes several shared game-world members whose names say nothing: a one-letter map reference, a two-letter shake timer and camera, and a one-letter explosion trigger. The game-world screen is getting descriptive names for the current map, the camera and the screen-shake timer, and the explosion effect's trigger method is getting a meaningful name too. The projectile code needs to use those names so it keeps building and so its landing, camera-shake and shadow logic can be read. Its behaviour in play must not change.

Right now the projectile checks `GameWorld.Q.MapType == MapTypes.o` in three places. At construction it sets the tint and origin. During update it grows the origin with `growth`. During drawing it offsets the shadow down-left. On landing with no explicit target it either does something in the first branch or calls `GameWorld.Ba.b()`. It then sets `GameWorld.hv = 2f`, clears `Aa` and deactivates. While `hv` is above zero, each update jitters `GameWorld.hu` by up to 2 px times `hv` and subtracts `elapsed`. Once it runs out, the camera is placed back at `position`. So `Q` is the map, `hv` is a shake timer, `hu` is the camera, and `Ba.b()` fires the explosion.

The game-world class now declares `CurrentMap`, `Camera` and `ScreenShake` under those roles. I'm pointing every use here at them and calling the explosion through `Activate()`. I'm not keeping the old names as aliases next to the new ones. Two names for one static would make it easy for callers to drift apart, and the explosion effect is already moving to `ScreenShake` and `Camera`. I'm leaving `Aa`, the `Ba` field name and `MapTypes.o` alone. I don't yet know enough about them to name them correctly, and renaming them would widen the change for no gain.

The arithmetic has to stay exactly the same: the 2-second start, the ±2 jitter scaled by the remaining time, the decrement by `elapsed`, and the `SceneItem` cast on the camera. The three map-type checks have to keep their `!hasExplicitTarget` guards where those guards already exist. The update-time origin growth is the one check without that guard, and it should stay without it. The explosion effect now reads the same `ScreenShake` value too, so this projectile and that effect share one timer. That sharing probably matches how the field was used before, but I should take a look at it. I also need to check that `Activate` really is the renamed `b` and not a different method.

The first test is that the project compiles with no leftover references to the old names. Beyond that, a check should confirm a few things after an untargeted projectile lands. `ScreenShake` should start at 2 and fall by the frame time. The camera offset should stay within 2 times the remaining shake on each axis. The camera should snap back to the projectile's position once the shake runs out. On the `o` map type, the shadow offset should still follow the origin.